The drawing routines disagree on what to call the "no special source" value of the last-iteration colour origin. This file compares against `Ninguna`. Sibling routines use `NINGUNO`, `NONE` or `EN_TRAMPA` for what is meant to be the same default choice. The result is code that is hard to follow and may not build once the enumeration settles on one name. Every routine should test against the same default value, so that interior points at the iteration limit are coloured the same way whichever algorithm draws them.

In this file the same check appears in six places. For points that hit the iteration limit, each place asks whether `auxOrigenColorUltimaIteracion` differs from `OrigenColorUltimaIteracion.Ninguna`. With traps, a point that passes that test returns `ColorUltimaIteracion` when it was never captured or when the position is `SOBRE_TRAMPA`. With multiple traps, "never captured" means `TrapCaptures.NumeroCapturas = 0`. With a simple trap it means `CapturasTrampaSimple.X = -1`. Without a trap, and in the `RETRATO_FASE` path, passing the test returns the fixed colour directly. When the origin is the default, the code falls through. Under `SOBRE_TRAMPA`, that fall-through picks `PaletaPrincipal.DameColor(i Mod PaletaPrincipal.Longitud)`, which is where the comment's example of 300 iterations on 256 colours giving index 44 comes from.

The problem is naming. Each drawing routine refers to the default origin by a different identifier: `Ninguna` here, and `NINGUNO`, `NONE` and `EN_TRAMPA` in the sibling partial class files. These cannot all name one member of a single enumeration. I am settling every routine on one name, `POR_DEFECTO`, and this file has to follow. The logic must stay identical; only the referenced member changes.

I keep this file's comparisons in their current shape, `Not x = POR_DEFECTO`, rather than switching to the `>` form the other routines use. The `>` form only works because of a comment's assumption that the default is the lowest value of the enumeration. An equality test has no such dependency. A rename is no place to also change the comparison style, so I change only the member name. I also considered keeping an alias so old spellings still compile. That would leave the confusion in place, so every reference moves to the one name instead.

The comments need the same treatment. Three of them in this file name `Ninguna` as the case that falls through or that blocks the fixed colour. Left alone, they would describe a value the code no longer tests. I update them to say `POR_DEFECTO` and leave their reasoning as it is: the palette-index example and the `RETRATO_FASE` remark still hold.

One thing needs a careful look. The sibling that used `EN_TRAMPA` tested with `<>`. So in that routine the default meant "colour from the trap", not "none". If `EN_TRAMPA` and the other spellings were not really the same member, unifying them changes which points take `ColorUltimaIteracion` in that routine. I want to confirm the enumeration's member order and which value the settings UI stores for the default. The `>` comparisons elsewhere also depend on `POR_DEFECTO` being the lowest value, and that still needs checking. This file's equality tests do not care about ordering. Any other code that names the old members, such as option parsing, serialization of saved settings, or UI bindings, probably needs the same rename and still needs a look.

For tests, I would render a small set of points that reach the iteration limit under each trap mode: none, simple, multiple and `RETRATO_FASE`. For each, I would cover both the default origin and a non-default origin, with the position both `SOBRE_TRAMPA` and not. With a non-default origin, the result should be `ColorUltimaIteracion` whenever the point was uncaptured or the position is `SOBRE_TRAMPA`. With the default origin under `SOBRE_TRAMPA`, the result should be the palette entry at `Iteraciones Mod Longitud`. Running the same cases through each algorithm would show that they now agree on what the default means.